Row colours in several grids are wrong once a user sorts or filters a view. The colour is taken from the wrong record, so green/maroon and grey markings no longer match what the row shows. Colours must follow the row actually displayed, whatever its sort or filter.

The RowStyle handler here reads "debit" and "duedate" by casting gridControl1.DataSource to DataTable and indexing Rows with e.RowHandle. A grid row handle is a position in the view, not an index into the table. It lines up only while the view is unsorted and unfiltered. After a sort, the colour comes from some other record: a maroon debit row can show green, or a cheque row can miss its grey. The fix is to resolve the handle through the view with gridView1.GetDataRow, which returns the DataRow behind that visible row.

The same pattern appears in many other grids' colouring handlers, so they all need the same replacement. Their comments saying colours follow table order then become wrong and need a look. Negative handles are still filtered by the existing guard where one exists. This handler's null-coalescing on debit keeps its meaning. A test should sort the grid and check that each visible row's colour matches its own debit and duedate.